Several small defects in the graph view need fixing together. Context popup menus are never disposed, so handles leak every time one is opened, or even built with no items. Loading a saved view throws when the recorder node has no "Version" attribute, though it should default to version 1. Moving the mouse before an X axis exists crashes the legend update. Printing does not scale fixed graph heights, and the heights drift afterwards instead of coming back exactly as they were.

The popup is built and shown only when it has items. It is never disposed, so the empty case leaks outright and the shown case leaks once it closes. I can't dispose it inside its own Closed handler while it is still tearing down, so I queue the Dispose through BeginInvoke with a MethodInvoker. The empty popup I dispose right away. The loader reads recorderNode.Attributes["Version"].Value directly, which throws a null reference when the attribute is missing. The next line already checks vstr for null and keeps version at 1, so I only need to guard the attribute lookup. UpdateLegends returns early for an invisible legend. I add a null check on XAxis to that same early return, since the pixel-to-value work after it probably needs the axis.

The print path has two bugs. After Bounds = printRect, the scale factor divides this.Height by Height, which is the same property. So f is always 1 and nothing is scaled. I capture the size before resizing and divide by oldSize.Height or oldSize.Width, depending on IsLayoutHorizontal.

Restoring with ScaleFixedHeights(1 / f) is fragile anyway. forcedHeight is an int, so rounding on the way down and back up changes the values, and a zero or unset height could misbehave. Instead I snapshot every graph's forcedHeight before scaling and write the values back by index afterwards. That assumes Graphs isn't reordered during printing. A test should print a view with fixed heights, check they are scaled by the page ratio, and check the originals come back unchanged. Other tests should load XML without Version, move the mouse with no axis, and open and close a popup repeatedly without handle growth.